The page-properties comparison keeps its own hand-typed list of the page cells it checks. That list is meant to match the cells PageCode copies with a page, but nothing keeps the two in step. If a cell is later added to or removed from the copy lists, the comparison quietly goes on checking the old set. It can then report a difference that copying never touches, or miss one that copying does touch. The comparison should always cover exactly the cells PageCode copies, with no second list to maintain.

Today PagePropertiesCompare builds pageCellNames by splitting one long space-separated string of cell names. The comment above it says these are the cells PageCode copies, from pagePropertiesToCopy and pagePropertiesToCopy2016. So the real source of truth lives in PageCode, and this list is a copy made by hand. Both arrays in PageCode are private static readonly fields, which is probably why the list was duplicated here instead of referenced.

I want pageCellNames to come straight from PageCode. I will make pagePropertiesToCopy and pagePropertiesToCopy2016 internal and build the compare list by concatenating them with LINQ, which needs a using System.Linq. Internal is enough because both classes are in the same project, and it avoids adding anything public. I could add a helper on PageCode that returns the combined list, but a concat at the use site is simpler. Concat followed by ToArray also keeps pageCellNames a string array, so whatever iterates over it does not change.

Order and duplicates need checking. The old string ended with PageLockReplace and PageLockDuplicate, and putting the 2016 array second keeps that position. Any difference in the middle order should not matter for a per-cell comparison. I still need to confirm that pagePropertiesToCopy has no entries the old string lacked, such as commented-out names, because those would now start being compared. A test should assert that every name PageCode copies appears in pageCellNames and nothing else does.